The league publishing types have been folded in with the rest of the league data, and the publish file-type enum now has a different name. The season model still refers to the old namespace and the old enum name, so it no longer builds. It needs to compile against the new layout and keep exactly the same save behaviour for publish entries.

Right now the season model imports the separate League.Publishing.Data namespace to reach PublishSeasonData. When it saves, it skips any publish entry whose PublishSeasonFileType equals PublishSeasonFile.None, and any entry whose IsDefaultData is set. Those publishing types now probably live in the same namespace as the season model, so the import should go. The enum is now PublishSeasonFileType, so the None check has to use that name. I prefer updating the references over keeping a using alias or bringing back the old enum name, because either would leave two names for one concept in the codebase.

The Games and PublishSeasonDataList collections are built with the named argument sync: true. LeagueStandings, just beside them, passes true by position, and the new PlayerStatus code does the same for its Entries collection. I'll switch both to positional true for consistency. This also stops the code depending on the parameter being called sync, though I still need to check the current XCollection constructor to confirm that true is its first parameter.

The save rule itself must not change: None-typed and default publish entries are still left out of the [Publish] section. A test should save a season that has a default entry, a None entry and a real one, then check that only the real one is written as a [Publish] section.